Opening the pause menu in a new Custom game does not give a usable agenda. Pressing Escape should open the pause menu on its agenda page. That agenda should hold five days, starting with today's date in game time, and each of its five planning bars should show one of those days with the right day number. Today the agenda's time markers for the CD drives ask for a drive that is not one of the three whose install and burn ends the save keeps. The agenda is the player's view of upcoming events, so it has to work.

When the agenda refreshes, it creates a row of time markers. Among them are the markers for installs and burns on the CD drives, read through `ProgramsF.GetAByOS<PrgLecteurCD>(...)` for `OSTarget.SC`, `OSTarget.FC` and `OSTarget.LP`. The CD drives the game keeps are the supercomputer's, Jérémie's PC's and the laptop's, and those are the three whose ends the save keeps. So the middle lookup points at the wrong machine. It should be `OSTarget.PC_J`, not `OSTarget.FC`. If there is no FC drive, that lookup probably yields nothing usable, and reading `graph.time_InstallEnds` or `graph.time_BurnEnds` from it breaks the marker pass. The days and planning bars are filled in the same refresh, so they may never end up with their dates. I still need to check exactly how `GetAByOS` behaves for a machine without a drive, but the cure does not depend on that detail.

I could guard the FC lookup against null and skip the marker. That would hide the symptom and still leave Jérémie's PC's drive off the agenda, even though the save tracks it. Pointing both the install and burn markers at `OSTarget.PC_J` makes the agenda match what the save tracks. I'll add a short comment naming the three drives so the reason for the choice stays with the code. The SC and LP markers stay as they are.

The harder part is the test. I want it to go through the real path: start a Custom game, press Escape, check that `MenuBasePause.IsDisplayed()` is true, and run the engine loop a few frames. The test scene has to hold everything the agenda reaches:
- the Carthage core status, Carthage countdown, master code and Taldalor encrypt windows, which the pause pauses
- the system canvas's quick loading screen
- a `CanvasGroup` on the inventory's items layout
- the CD drives' windows
- the three over-vehicles, named "overbike", "overwing" and "overboard"
- the Scyphozoa's and Guardian's holders, whose ends the agenda marks
- a `RectTransform` on the agenda layout
- the parts of the wait widget's clock miniature

The five planning bars each need twelve `AgendaUnitSlot`s and a `link` back to the agenda. I'll build them inactive, parent them, and only then activate them, so their awake logic runs with the links already set.

A few edge cases matter here. The dates should come from `TimeManager.ABSTRACT_TIME.dateTime.Date`, not the machine clock. Five consecutive days can cross a month or a year boundary, so I should compare full dates and day-of-year values, not just add one to a number. The day label is formatted with "dd", so single-digit days keep their leading zero, and the test should compare with that same format, not a plain integer string.

The test should check three things:
- `PlayerAgenda.instance.agendaDays` holds exactly today through today plus four days, in order.
- Each bar's `dayNumTxt.text` equals its day's date formatted "dd".
- Each bar's `dayOfYear` equals its day's `DayOfYear`.

That ties each bar to one day, in order, with no gaps or repeats, and it would fail if the marker pass aborted before the days were handed out.